On the Service Department screen, the Complete Ticket button can be pressed without a ticket being picked from the pending list, for example when two tickets have just been saved for a customer and the pending list's page is never opened. In that case it should complete the first pending ticket, the one at the top of the list, and leave the other tickets open. The wrong ticket must not be closed, or nothing at all. Closing the wrong repair throws off the shop's record of which jobs are still in progress. This is item 3 of issue 53.

I still need to read the cmdcompleteticket handler in ucServiceDept closely. My guess is that when nothing has been picked, it does not resolve to the first pending ticket. It probably relies on a current row or ID left by the last save, or on a selection that only exists once the pending list's page has been shown. Saving a second ticket in the same visit is the case most likely to expose that. The fix I want is that "nothing picked" means the first pending ticket, which is the row the list would show as current. One alternative is to complete the last-saved ticket. Another is to refuse to complete anything. Either would surprise a user who expects the list's first entry, so I prefer the first-pending rule.

The test has to isolate this one case. It first marks every existing ServiceDept row Completed, so the pending list holds only the tickets the test creates. It inserts a customer, sets RegisterSetup_LastUserID to "1" and later puts the old value back. It hosts the control with a MainScreen and calls Shown, then waits for BackgroundWorker1 to finish loading. A DialogCloser answers No to the "Print Service Order" and "create an Invoice" prompts. The test then fills in txtCustID, txtCustName and txtMake and clicks cmdSaveServiceTicket twice, once for "Acme" and once for "Zeta", without ever opening the pending list's page. Finally it clicks cmdcompleteticket.

The assertions pin down the behaviour exactly. The Acme ticket, the first pending one, must be Completed, and the Zeta ticket must still be open. I also want to check that the pending list is refreshed after the ticket is completed. I should decide what happens when there are no pending tickets at all, and doing nothing quietly is probably right. This sits alongside the other issue 53 tests for the registers and the menu setup grid.